Every DataNavigator in a process shares one set of buttons, one record label and one set of colours, widths and edit-button visibility, because they are all static. Adding a second navigator to a form takes the controls away from the first one, and changing the width on one changes it for all. The tests have to run one at a time and unhook the shared controls after each test. Each navigator should own its own controls and settings, so that navigators on the same form work independently and tests can run in parallel without special cleanup.

Today the navigator holds its eight ColorButtons, the record Label, m_editVisible, the button colours and m_buttonWidth in static fields. OnPaint adds those same instances to this.Controls. So whichever navigator paints last becomes their parent, and the other navigator loses them. The test class copes with this in two ways. It disables parallel test runs for the whole assembly. Its Dispose also calls SetDataBinding(null) and Controls.Clear() before disposing the form, so the shared controls survive for the next test and the old handler does nothing. Those are workarounds for a design fault. The sharing itself is the cause.

The tempting fix is to keep the statics and track an owner, or re-parent the controls on focus. That still leaves two navigators fighting over one label that can only show one record position, and one width setting. The simplest correct model is per-instance fields. I drop `static` from the controls and the settings, and update the summary comment to say each navigator has its own. The Click detach-then-attach in OnPaint still keeps one handler, now per navigator.

Once the controls belong to one navigator, a few side problems stand out. OnPaint loads a new Bitmap from the manifest resource on every paint, so every repaint leaks an image. I load each image only when the button's Image is still null. In ColorButton, DrawButton creates a pen, brushes and ImageAttributes on each draw and never disposes them, so I dispose them after use. The back-buffer bitmap and its Graphics are replaced when the size changes without disposing the old pair, so I dispose those first. The ellipse corner clear currently runs only when the bitmap is reallocated, so after the first draw the corners keep whatever was painted before. I move it out so it runs on every draw. It still needs a parent.

In the tests, the assembly attribute and the Dispose workaround both go, because disposing the form now disposes that navigator's own controls. The edge case worth pinning down is two navigators on one form. After dn has its width set to 30 and its colours changed, a second navigator bound to a two-item list must leave dn with its 9 controls and keep its own First button at the default width of 20. Its label must still read "1 of 2" after dn has been clicked through a whole sequence. I also assert that a Refresh keeps the same Image object on the First button, which fixes the load-once behaviour in place.

With parallel runs allowed, I also want coverage of the commit-failure path. The test makes the item column non-nullable and uses a forms Timer to answer No on any extra open form. It then checks that New followed by OK, Previous or First leaves 20 rows. The record position should stay at 20 for the first two and move to 1 for First. I still need to look at how the navigator handles a failed EndEdit and whether its prompt is a Form that this approach can close.